Each lottery game's business class (happyTen, waBao, mark six) carries its own copy of "get this site's period by id", written in slightly different ways. Every table should offer one shared site-scoped lookup that returns the row or null, so the games stop drifting apart.

Right now TableBll only offers GetModel(where) and GetModel(long id), which splices dal.Key and the id into the where text. The site-scoped lookup is redefined in each game. happyTen and waBao run a parameterized dal.Query with siteid=@p0 and id=@p1 and take FirstOrDefault. MarkSix instead concatenates "siteid=… and id=…" into dal.GetModel. I am moving the bet helpers into a shared lottery base, so the period lookup belongs in TableBll too. Since TableBll is generic, it has to use dal.Table and dal.Key rather than a fixed table name and "id". It also needs System.Linq for FirstOrDefault.

I am following the parameterized Query form, not the concatenated style of GetModel(long id). MarkSix then runs through the same path as the others. The meaning of the 0 argument to Query is unclear, so I am copying it as the existing callers use it. The method assumes the table has a siteid column, and on a table without one it would only fail when called. The signature matches the one each game had, so callers should compile unchanged, but they still need a look. Tests should pin down that a matching siteid and id return the row, that a right id under another site returns null, and that an unknown id returns null, for MarkSix as well as the other two.